The project no longer builds because `Server` is defined twice in the same namespace: once as a plain constructor-built type and once as the type restored from saved server settings. There should be a single `Server` type. Code that reads `DisplayName` and `LoginUrl` must keep working.

Today this file declares `Server` as a full, non-partial class. It has a six-argument constructor (url, displayName, domain, clientId, redirectUri, loginUrl) and six getter-only properties. Another file in the same namespace also declares a non-partial `Server`, with a constructor that Json.NET uses to read a saved server. Two full declarations of one type cannot coexist. I want the serialization-facing definition to be the source of truth, so I make both declarations partial. This file then keeps only the names callers already use: `DisplayName` returns `Name`, and `LoginUrl` returns `Audience`.

Deleting this file outright is the other option the code suggests. I would then have to rename every use of `DisplayName` and `LoginUrl` across the project, which is a broader change. The catch with my approach is that the six-argument constructor goes away. Any caller that builds a `Server` that way needs to move to the other part's constructor, so I still have to check for such callers. The other part probably already declares `Url`, `Domain`, `ClientId` and `RedirectUri`; if so, removing them here avoids duplicate members. I should also check whether Json.NET writes the two alias properties into saved entries.

A test should load a stored server and assert that `DisplayName` equals `Name` and `LoginUrl` equals `Audience`.